In the export save-path code, the local that holds the default reports folder is called `orCreateDefaultReportsFolder`. The name is a fragment of the method that produces it, not a description of what it holds. Anyone reading how the suggested file path and the dialog's starting directory are built has to stop and work out what it means. I want a clear name, with export behaviour left exactly as it is.

The method gets the folder from `ReportPaths.GetOrCreateDefaultReportsFolder()` and stores it in a local named `orCreateDefaultReportsFolder`. That local is then used twice: it is combined with `fileName` to give the suggested `filePath`, which is kept even when the dialog is cancelled, and it is set as the `SaveFileDialog`'s `InitialDirectory`. The name reads like half of a method name rather than a noun for a folder. So I'll rename it to `reportsFolder`, which says what it is. The same kind of cleanup is going on elsewhere in the codebase, for example `lastGroup`, `anyChecked`, `escapedIds` and `_redoStack`, where names had drifted from what the code does.

This is purely a rename. The call, the scope label handling, the `Excel_Export_`/`CSV_Export_` file name formats, the filters, the title and the null-as-cancelled check all stay as they are. The local is scoped to this method, so I only need to update the declaration and its two uses, and nothing outside the method can depend on it. No new test is needed. If anything, an existing test that checks the suggested `filePath` lies under the default reports folder should keep passing unchanged.